The Settings menu of the JointBlock main window lists only the analysis-setting groups. There is no way to view or change a project's borehole display settings, such as icon, colour and water-level surface, from the application. Users need a menu entry that opens these settings for the current project.

Right now the SettingsMenu is rebuilt each time it opens. It gets one item per PropertyListItemGroup from Project.AnalysisSetting, and each item calls ShowSettings with the group's header. Borehole settings are not part of those groups. They sit on Project.boreholeSettings, and there is already a BoreholeSettingsUC with its BoreholeSettingsUCVM, but nothing in the window opens them. So I'll append a "Boreholes..." item after the group loop, inside the same rebuild, so it stays last and isn't duplicated.

SettingsWindow is built around property-list group headers, so I won't try to bend it to fit. Instead I'll host the existing user control in a plain modal Window owned by this one, sized to its content. The view model wraps the project's live settings object, so edits apply in place and need no copy-back. That means there is no cancel, which I accept for now. A test should check that the menu always ends with this item and that a change made in the dialog shows up on Project.boreholeSettings. The Exterior brush is created lazily, so the dialog must bind it without crashing.